Starting MIROTO with a demo file or a job type on the command line has no visible effect: the arguments are read, but the application still opens idle. Once the main window is up, it should open the named demo file and start the named job type. Job type names should match whatever their case. The demo should open only when demo mode is allowed, under the same condition as File -> Demo. Otherwise a log entry should say why it was not opened.

The argument parsing already does its part. Per the parser, ParseArgumentHandler stores the values in this thread's named data slots "DemoFile" and "JobType", but nothing reads them back. The wrapper can already open a demo through SetDemoFile and start a job through StartJobType, which logs and raises "Job.JobTypeStarted" and "Job.ShowJob". So I want one wrapper method that reads both slots and calls those. It should take a demoAllowed flag, so the wrapper stays independent of the enterprise authorizer. The UI factory supplies the flag from AuthorizerEnterpriseManager's status, the same condition File -> Demo uses. Because the slots are per thread, the call has to run on the thread that parsed the arguments, probably the UI thread. Dispatching it at DispatcherPriority.Loaded after LoadJobTypes and ModelLoaded keeps it on that thread and after the window is shown. The demo is handled before the job type.

Job type names are matched against JobTypeNames without regard to case. I still need to check what StartJobType does when no name matches and Array.Find yields null; it probably needs a guard or a log entry. Tests should cover: empty slots do nothing; a refused demo logs and skips SetDemoFile; a job type given in different case still starts; both arguments together open the demo first.